On Android, navigating to the fundraising page, the list of all donations on a fundraising page, the crowdfunding page, or a charity's profile does not show a screen, because those view models have no Android view. These screens need to open on Android as they already do for home, search and profile.

The Droid views namespace keeps a dictionary from view-model type to fragment type, and TryGetFragmentType looks a view model up in it. Today it holds only HomeViewModel, SearchViewModel and ProfileViewModel, so a request for FundraisingViewModel, AllFundraisingPageDonationsViewModel, CrowdfundingViewModel or CharityProfileViewModel finds nothing. The lookup fails and no fragment is shown. I add those four pairs to the same dictionary, next to the existing ones, and import the Crowdfunding and Fundraising view-model namespaces. I keep to the explicit table the code already uses rather than matching types by naming convention. That keeps each mapping visible, and a missing entry fails in the one place that already handles failure.

The four fragment classes have to exist and work with however the presenter instantiates fragments. I still need to check what that requires. CharityProfileViewModel probably lives under one of the two new namespaces, and I need to confirm that so it resolves. A test should assert that TryGetFragmentType returns true and the matching fragment type for each of the seven view models, and false for a type that is not in the table.